The armour-set check for one armour type reads the shoulders slot three times and never looks at pants or boots. Mismatched legs or feet can therefore count toward a full set, or be left out of the count. All four set pieces, shoulders, chest, pants and boots, should be judged.

In IsWearingSetOfThisArmorType the method fills a four-entry armorItems array, but entries 0, 2 and 3 all come from GetItemInfoForEquippedItem(ESlot.ES_Shoulders). Only entry 1 comes from ES_Chest. This is clearly a copy-paste slip. The loop over the four entries then effectively tests shoulders three times and chest once. With heavy shoulders and chest, light boots would not break a heavy set, and the piece count would be inflated. The fix is to read ES_Pants for index 2 and ES_Boots for index 3. The array size and the chest-based bCanUseArmorPowersOfThisType test stay as they are.

A test should equip heavy shoulders, chest and pants with light boots. It should then assert that the method returns false for II_HeavyArmor and reports three pieces. It should restore equippedItems afterwards so later steps are unaffected.